The text-input prompt repeats its label: it appears as the alert message and again as grey placeholder text inside the empty field, which is redundant and cluttered. The save dialog should also stop applying the caller's directory-creation setting and keep the system's standard behaviour. The prompt should show the label once, and saving should look and act like any other macOS save sheet.

In the input prompt loop, the NSTextField gets the default value and also sets PlaceholderString to label. That same label is passed to Alert as the message text, so an empty field shows the wording twice. I will drop the placeholder and keep StringValue as defaultValue or empty. The label still reaches Alert, so no information is lost. Putting the label only in the placeholder would be worse, because it disappears as soon as the user types.

In ShowSavePanel, the NSSavePanel is built with NameFieldStringValue, AllowedFileTypes and CanCreateDirectories taken from the parameter. I will stop setting CanCreateDirectories so the panel keeps its default, which probably allows new folders. The canCreateDirectories parameter stays in the signature but becomes unused. I still need to check the callers, and any other platform's version of ShowSavePanel, to decide whether to keep or remove it. The extension check against fileTypes when allowsOtherFileTypes is false is not affected. A test should confirm that the prompt field starts with defaultValue and has no placeholder, and that the save panel no longer reflects a false canCreateDirectories.